The runtime hash code for object values depends on the dictionary's enumeration order. Two objects that compare equal but whose keys enumerate in a different order can get different hashes. Equal objects must hash the same, or lookups in hash-based collections break.

Right now the object case of GetRuntimeHashCode seeds a System.HashCode with a fixed base. It then adds each key's hash and each value's hash one after another, in foreach order. System.HashCode mixes its inputs in a way that depends on their order, so the result depends on the order of the entries. The existing comment even admits that equal objects may hash differently. That breaks the rule that equal values have equal hashes, probably wherever these values end up as dictionary keys or in sets.

My fix is to hash each key/value pair together with HashCode.Combine, so a key stays tied to its own value. I sum those pair hashes in an unchecked int, because addition is commutative and overflow is expected. Then I feed the sum into the seeded hasher once. I choose sum over XOR because XOR cancels identical pair hashes. Sorting the keys would also work, but it costs allocation and needs a key ordering. An empty object just adds zero. The same code exists in a second file and needs the same edit. A test should build two equal objects with keys inserted in opposite orders and assert that their hashes match.